The DAL method that reports which vehicle identifier is required returns the bare numbers 1, 2 and 3. Nobody can tell what they mean without reading the code. Callers should get values that are clearly tied to vehicle label, registration plate and VIN, with 0 still meaning none required.

Right now the method reads the flags on `result` and returns 1 when `Is_Vehicle_Label_Required` is true. It returns 2 for `Is_Registration_Plate_Required` and 3 for `Is_VIN_Required`. Otherwise it returns 0, and comparing each flag to true makes a null count as not required. The literals carry no meaning, and any caller that switches on them has to keep its own copy of the numbering. I plan to return casts from `Enums.VehicleTypeRequired` (VehicleLabel, RegistrationPlate, VIN) from `SOLRINEX.EntitiesManagment.Common`. I keep the int return type so callers don't have to change. The enum members have to hold exactly 1, 2 and 3, and that still needs checking. The order of checks also stays the same, so when several flags are set, label still wins over plate, and plate over VIN.

The `SOLRINEX.Common.BO` using seems to be unused here. I'll swap it for the enums namespace and drop the same using from the neighbouring DAL files. In one of those files I'll also rename the awkward local `ISingleResultresult` to `result` and `userOuID` to `userCount`, since that local holds a count, not an OU id. A test should check each flag on its own maps to its enum value, that null flags give 0, and that the priority holds when more than one flag is true.